The tournament popups (result, start, prize-claim confirmation) each carry their own copy of show/hide and popup-stack registration, apart from the shared popup base the rest of the game uses. Fold them onto that common behaviour so they act like every other popup. The result popup needs to keep working when a room holds two of them.

Today PopupTNMTResult is a plain MonoBehaviour. It defines its own Visible(show), which only toggles gameObject.SetActive. It registers with PopupTools in OnEnable and unregisters in OnDisable, and its OnClose hides it and then calls ExitGame. PopupTNMTStart repeats the same boilerplate, and PopupTNMTPrizeRequestConfirm repeats the registration but has no Visible, calling gameObject.SetActive directly. I'll derive all three from PopupBase<T>, drop the local copies and let OnClose override the base. In the result popup, base.OnClose() must run before ExitGame so that the hide-then-leave order stays the same.

The catch is that PopupBase<T> probably claims a single static instance in Awake. A room holds two result popups, so the second would clash with the first. I'll override Awake with an empty body and document why. I still need to check that nothing reaches the result popup through the instance, and that the base's Visible and registration cover what OnEnable and OnDisable used to do. A test should show that each of two result popups shows, closes and exits independently, and that the popup stack is empty once both are closed.